Opening the ramp chart can fail while its four "Signal_1" to "Signal_4" legends are being set up, and the speed/acceleration chart has the same risk with its title. Both charts should build their legends and title reliably and draw.

Right now the ramp chart clears any existing legends and then adds four by passing only the name strings to Legends.Add. That relies on the collection's name-only overload creating the Legend object. That overload is the likely point of failure on the charting library the project builds against. The same pattern is used for the speed/acceleration title through Titles.Add("Title").

I plan to build each Legend myself with its name and pass that object in. The names stay exactly the same, so anything that refers to a legend by name still resolves. Keeping the Clear() guard in front means a second call won't add duplicates. I need to check that the unqualified Legend type resolves in this module, and probably import or fully qualify it the way the title fix does. A test should draw the ramp chart twice and check that it ends up with exactly four legends, named Signal_1 through Signal_4.